The character is drawn in front of room content, so a tap that lands on the character should reach the character before the furniture behind it. The UI test that taps the sofa, then a locked room, then the character does not reflect this. It taps the sofa wherever the character happens to be. It then forces the character sprite's position into the open room, and the running activity probably overrides that. The test should place the character clear of the sofa and tap it where its activity actually puts it.

Today the test gets the open room's sofa rectangle through `GetContentRect` and taps it while the character stands wherever its start-up activity left it. Later it writes `character.RuntimeLocation` directly to `open.LocationX + 1` at floor height and taps inside that sprite. Once the character takes taps ahead of content, this is fragile in two ways. If the character overlaps the sofa, the sofa tap can hit the character and `StartActivity` never opens. And the hand-set `RuntimeLocation` is presentation state that the activity most likely rewrites on its next update, so the later tap can miss.

I want the simulation, not the sprite, to decide where the character stands. I schedule "Idle" through the character scheduler with an automatic trigger and run briefly. Then I set `Sim.Character.CurrentLocation` to the open room's cell (0, 0) and `Sim.Character.Location` to `open.LocationX - 3` at `WorldHeight - 1`, and run again so the sprite follows. That is the same offset the other test uses when it parks the character at a cell, so it probably reflects the sprite's origin relative to its cell. This assumes the sofa slot sits clear of the room's first cell, which is worth checking against the template. The character tap then uses `RuntimeLocation` as the activity left it, inset by one unit on each side. The test should still pin down that the sofa tap opens "StartActivity", that the locked room opens "PurchaseRoom", and that the character tap starts an activity named "CharacterTouched…".